The app tests only check that signing in lands on a loaded main page. Two startup behaviours go untested. Starting with the demo package identifier should leave the white label empty. Starting the app with a stored session and no login page should go straight to the main screen. Both need coverage so regressions in startup are caught.

Today the first test only asserts that a fresh start shows LoginPage, stores WhiteLabel in Settings.WhiteLabel and starts both stopwatches. The second test, SignInOpensMainScreen, signs in, checks that App.CurrentUser.Username is "driver" and waits for the web view. Other new test classes now cover sign-in flows and web views in more depth, so that test adds little. I will extend the startup test to construct App with "belbetro.mobile.demo" on the host thread and expect Settings.WhiteLabel to become an empty string. This probably pins down the demo identifier being treated as "no white label".

I will replace the sign-in test with one that signs in first, so a session is stored. It then sets App.LoadLoginPage to false, builds a new App(WhiteLabel) through Host.Invoke and reads its MainPage. I expect a NavigationPage whose CurrentPage is MasterDetailPageMain. Because LoadLoginPage is a static flag, I reset it to true right after construction so later tests are not affected. Resetting it in a finally block would be sturdier.